When two users edit the same salary item, the last one to save silently overwrites the other's changes. The update should succeed only if the row is still in the state the user loaded. If someone else changed it in the meantime, the caller must learn that the save did not happen. Callers should also be able to tell a stale-data conflict apart from a database error.

The salary item update runs an UPDATE filtered only by SalaryItemsId and ignores what Execute returns. Nothing stops a stale copy from overwriting newer data, and the caller can't tell whether anything was written. The row appears to carry a myTimeStamp column, probably a rowversion, and the entity exposes it. So I will add "and myTimeStamp=@myTimeStamp" to the WHERE clause, pass salaryItems.myTimeStamp into the parameter object, and keep the row count from Execute. This is cheaper than re-reading the row and comparing fields, and it is atomic in the database. If the row count is 0, either the row changed or it no longer exists. I set NetWorkCode to 1 for that case. In the catch I set NetWorkCode to -1 so failures are distinguishable, and the existing message box stays.

This only works if myTimeStamp is actually loaded into the entity when items are read, so the select path needs a check. Callers should probably reset NetWorkCode before each call and handle 1 by reloading. A test should update with a current timestamp, expect success, then reuse the old timestamp and expect no change and NetWorkCode 1.